The shipping service configuration rows use an inconsistent set of data type values. The FedEx service marks its account number, meter number, service key, service password and default currency code as FreeForm. Other carriers use names such as _String, Text, StringAndNAOption, UnencryptedData, _Boolean, Boolean and TrueOrFalse for what are really the same few kinds of setting. These rows should all use one consistent vocabulary: plain text settings typed as String, and yes/no settings typed as YesNo. That way every carrier's settings are described, rendered and validated the same way.

In this file, FedEx builds its configuration in two places. The first is the default configuration table. The second is the path that fills in missing keys on existing settings, where each key is added only if it is absent. In both places, the account number, meter number, service key, service password and default currency code are created as required rows typed as FreeForm. The currency code row spells the type as Design.CustomDataTypes.FreeForm and the others as CustomDataTypes.FreeForm. Either way the value is FreeForm.

The problem is not specific to FedEx. Across the shipping services, the CustomDataTypes values used for ordinary text settings vary by carrier. USPS uses _String, Canada Post uses UnencryptedData, Endicia uses StringAndNAOption and DHL EasyShip uses Text. Boolean settings are similarly split between _Boolean, Boolean and TrueOrFalse. The data types are being narrowed to a consistent set, with String for text and YesNo for booleans. FedEx has to follow along. All five of its FreeForm settings are plain text credentials or codes, so String is the right fit. I keep the Design. qualifier on the currency code rows and change only the member name. Whether these old members stay defined or are removed still needs a look. If they are removed, every call site has to move at once or the build breaks, which argues for converting all carriers together rather than leaving FedEx on FreeForm.

I am not adding a new FedEx-specific alias or introducing any mapping layer. The point is to stop having many names for the same meaning. I also leave keys, labels, default values (string.Empty) and the required flag exactly as they are. Only the type argument moves, so the existing-settings path still adds exactly the same keys under the same conditions.

The main edge case is stored data. Settings saved earlier carry a FreeForm type in their rows, and the fill-in path only adds keys that are missing, so it never rewrites an existing row's type. Code that interprets types when rendering or validating probably needs to tolerate the old values, or a migration should rewrite them. That needs checking wherever CustomDataTypes is consumed. The same applies to the password row: I should confirm that switching from FreeForm to String does not change how the value is displayed or stored by whatever reads the type.

A test should create the FedEx default configuration and assert that each of the five keys carries String and stays required with an empty default. A second test should run the fill-in path on an empty settings table and assert the same. A third should confirm that a table already holding those keys is left unchanged. Similar checks for USPS, Endicia, Canada Post and DHL would pin down the String and YesNo mapping across carriers.